MapManager has grown hard to read. Locals carry throwaway names like temp2, b and num, and handlePart declares a variable it never uses. Anyone working through the gold-detection loop or the low-mode piece trimming has to decode what each of these means before trusting any edit. Please tidy these spots so the names say what the values are and dead locals are gone. Map parsing, gold selection and low-mode trimming must behave exactly as they do today. This goes along with the same cleanup in MapCacheManager.

In handlePart the local first is set from str[0] and never read. The loop that parses the name starts at index 1 on its own, so the local can go. In the parsing loop, temp2 holds the piece in l with IsPositive set and the greatest Y. That is the highest positive piece, and when isA is set it goes into Golds if its name contains "A", "B01" or "B03". I'll call it highest. In the low-mode trimming pass, num counts the entries whose Name is not "_", and the pass drops everything once that count exceeds 70. b decides whether the current piece gets added to temp. The names pieceCount and keep say that directly.

I'm only renaming, not restructuring. Turning the loop into LINQ, or merging the MapCacheManager.Instance checks that repeat inside the loop, is tempting, but it would risk changing the order and break semantics around E01, G01 and the cutoff. keep still only goes from true to false. Once a G01 shows up or the count passes 70, every later piece is skipped. The comparison stays strictly greater than 70.

Nothing outside these methods refers to the locals, so no other code needs to change. The matching MapCacheManager cleanup renames Get1 and Get2 and drops an unused bottom flag, so its callers and comments probably need a look too. For a test I'd pin down the Golds contents and the low-mode Parts list for a sample map, including one with G01, one with more than 70 non-"_" entries, and one that ends in E01.